The local variable that holds the "more games" remote config value is named as if the value were JSON. It is really a comma-separated list of "imageUrl&appId" entries. The misleading name invites someone to parse it as JSON or to doubt how it is split. The variable should be named for what the value actually contains, with no change in behaviour.

Right now the code reads the FBASE_MORE_GAMES_DATA remote config string into a local called moreGamesJson. It then splits that string on commas, with RemoveEmptyEntries, into moreGamesData. The comment just above the split says each entry is the "imageUrl&appId" string that ButtonMoreGames expects. The value is plain delimited text, not JSON, so the name contradicts both the comment and the parsing. That mismatch could lead someone to replace the split with a JSON parser, or to publish JSON in the remote config and break ButtonMoreGames.

I am renaming the local to moreGamesText. Changing the parsing to fit the old name would mean changing the remote config format and its consumer, which is not wanted. The local is only used on the next statement, so the rename stays inside this method, and the split, separator and options stay as they are. No other files change in this effort. I should probably grep for any remaining "Json" wording about this config value, such as comments or default values. No new test is needed. An existing check that a comma-separated value still produces the same moreGamesData entries is enough.